The save/load code is cluttered in ways that hurt readability. It has redundant casts on values that already have the right type, and a BinaryWriter held in a variable named "reader". I want it cleaned up so the code says what it does, with no change in save or load behaviour.

In the save path, the encrypted bytes go to the game file through fileStream.Write(data, 0, (int)data.Length). The load path reads into org through fileStream.Read(org, 0, (int)org.Length). Both are byte arrays, so Length is already an int and the casts do nothing. The system file is written through a BinaryWriter named reader, and that is passed to _System.Save. A reader doing the writing is misleading when someone is tracing save versus load. The fix is a rename to writer and dropping the casts. I am not restructuring the hashing or the stream handling, because this is meant as a behaviour-preserving cleanup.

Nothing else depends on the local name, and the Write and Read overloads resolve the same way without the cast. The same kind of tidy-up, dropping pointless casts and renaming vague locals, is being applied elsewhere too, such as the audio pool setup and EffectPool. A round-trip test is enough here: save, then load, and confirm the hash check still passes and _System.IsLoaded ends up true.